When a remote blob's network updates stop arriving, its child collider keeps moving along the last known velocity with no limit, so it drifts far from where the blob really is. Extrapolation should stop after a bounded time. The speed-check rescheduling also needs correcting.

Right now the collider child is placed at bufferedState[0].pos plus lastVelocity times (Network.time - lastNetUpdateTime). That elapsed time grows without bound whenever packets are late or stop. After a stall the collider can end up well away from the blob and hit balls or players it should not. I want to clamp the elapsed time with Mathf.Min against maxExpolDur, the cap for extrapolation, before multiplying by the velocity. I don't want to zero the velocity or skip extrapolation, because short prediction still helps smooth out normal jitter. A test should send a state with a nonzero velocity, let time pass without further updates, and check that the collider stops moving once the cap is reached.

In the speed-hack check, nextSpeedHackCeckTime is set to Time.time plus speedHackCheckIntervall. I am changing this to runTime plus the interval, so the next check is scheduled from runTime, the time the average speed was just measured over. I still need to look at how runTime is accumulated and compared, to confirm both values use the same clock.